Every test that touches operation history has to insert the OperationType rows it needs by hand before saving anything; otherwise saves fail on the missing references. Other test classes will need the same rows, and copying the seeding into each one is noisy and easy to get wrong. The shared SQLite test database should provide the standard operation types up front, so individual tests only set up their own data.

Right now two places in this test class seed operation types themselves. SaveReadsTypeOfPaidActionForReissueGrzRule adds an OperationType with Id PlatformOperationTypeConsts.AttractionChangeOperation. AddHistory loops over 1, AttractionChangeOperation, AttractionDeregistrationOperation and IssueCertificateActionsOnAttraction. The history rows in AddHistory also refer to OperationType_Id 1 and 2 directly, so the seeded ids and the constants probably overlap. The view and statement tests I'm adding also create operations with types 1, 2 and 3, and I don't want a third copy of this setup. So the TestDb constructor will insert types 1, 2, 3, 4 and 94 right after opening the unit of work, and its summary will mention that.

Once TestDb seeds these ids, the per-test inserts are duplicate primary keys, not just redundant, so they have to go. Both the single add and the loop are dropped, and the rest of AddHistory and the paid-action test stay the same. I still need to confirm that the three PlatformOperationTypeConsts values used in the removed lines are all in the list of five. If one isn't, the operation saves in these tests will fail. The existing tests then serve as the check: they should pass unchanged against the shared seed, and the new tests should insert operations without any type setup of their own.